A deed's fees and the fees of its copies are not totalled together today, because nothing links a copy's fees to the deed it belongs to. The copies' fees should add up with their deed's, so that the totals for a deed and its copies come out right.

Save in this class writes the entry through Zapisz, then loops over Wypisy, saves each copy through its own Zapisz and records the deed–copy link in powiazanie_czynnosc_wypis. Each copy gets its own IdCzynnosci, and nothing in the czynnosc rows groups a copy with its deed. The entry data is gaining a fee-family field, RodzinaOplat. The base save fills it with the entry's own id when it is 0 and writes it to rodzina_oplat. Because of that default, an unsaved copy would start a family of its own unless the deed's value is handed down first.

So before each wypis.Zapisz I set the copy's RodzinaOplat to Dane.RodzinaOplat. This only works if the deed is saved first, and it is: Zapisz on the entry runs before the loop and sets the field. Setting it on every save, and not only when the copy's value is 0, keeps copies in line even if they were loaded with an older value. Copying an entry without keeping ids resets the family to 0, so a duplicate starts fresh. I still need to check how the totals are queried and whether existing rows need rodzina_oplat filled in. A test should save a deed with two copies and check that all three rows carry the deed's id as rodzina_oplat.